When loading the Dod6 and Dod8 VAT report attachments, a failure inside the background loader is logged and then swallowed. The calling form never learns that the load went wrong, so the user sees no error message. Failures in these loads should reach the caller's error message so they can be reported instead of silently ignored.

Right now the code starts a Thread straight on VATReports.LoadDod6 or LoadDod8. Those methods catch every exception, log it through Logger.LogException, and return normally. The caller then goes on as if the load worked. I plan to add a rethrow after the logging in those catch blocks so the failure is still logged but also propagates. On a worker thread, though, an unhandled exception would take down the process. So both thread starts here need to wrap the call in a lambda that catches the exception and writes ex.Message into loadDocParams.ErrMsg.

I am reusing ErrMsg rather than adding a new channel because the caller probably already checks that field after the thread finishes, though I still need to confirm where it is read. I also need to confirm that the thread is joined before ErrMsg is read. Otherwise the write from the worker may not be visible yet. A test should make the loader throw and check two things: the process survives, and ErrMsg holds the exception's message.